When a run ends and the result screen opens, the background music stays the same as during play. The result screen should have its own music, so the player hears that the run is over and the screen fits with the other menus. The music should switch at the moment the result menu appears. The distance and money readouts and the reward chests should still show as they do now. Separately, the summary comments on the in-game menu class should use plain line comments, as in the rest of the UI code.

Today `OpenResultMenu` activates `_resultMenu`, fills `_txtResultDistance` with the floored run distance and `_txtResultMoney` with the currency, and calls `TaskChestManager.Instance.ShowChests()`. It does not touch the music, so whatever track was playing during the run keeps playing over the results. The music singleton `BGMusic.Instance` probably already has entry points for other contexts. I still need to check that it exposes, or can be given, a method for the result screen, and that this method handles the case where that track is already playing.

I want the switch inside `OpenResultMenu`, right after the menu is activated, not at each caller. Every path that ends a run ends up there, and the revive-decline and play-again flows go through it as well. Putting the call at the point where the screen appears ties the music to the screen rather than to a game state. I also need to check that Play Again and Main Menu from the result screen restore the right track. I expect those paths to already set their own music, but that needs a look. Sound settings should probably stay with `BGMusic` and `SettingsManager` and not be handled here.

In the same pass I am turning the XML doc summaries on the class, `_bIsMainMenu`, `CloseOptionMenu` and `OpenResultMenu` into plain `//` comments, the same change `PopupManager` is getting. A test should wreck the car, decline the revive, and check that the result screen's music starts and that `Engine.ErrorCount` stays zero.